The risk room in the test expedition resolves without the player doing anything beyond accepting. It should ask the player to stop a moving slider, winning the two scrolls on a good stop and losing an extra supply otherwise. This is the gameplay the risk room is meant to exercise.

Today the spec setup gives each room kind a single room. For the risk room it sets a supply as the price, two scrolls as the reward and a supply as the penalty, but nothing in its info marks it as a slider decision. The comment describing the rooms also says nothing about how a risk is tried. I need to turn on hasSlider in the risk room's info, the same way the trap already sets canUseTool in its info. Then I update the comment so it reads that the try happens by stopping the slider. The price, reward and penalty stay as they are.

That flag on its own probably isn't enough. The slider panel is built in the UI setup code, and it needs a correct window. Without one, no stop can ever win. So I'm adding a Window child there and registering it as the slider's correctRects. A test should check that a stop inside the window pays the two scrolls and a stop outside it costs the extra supply.